Enemy bullets now come from a shared pool and are reused, but grazing only ever counts once per bullet object for the whole run. After a bullet returns to the pool and is spawned again, passing close to it no longer gives graze score, and the record of grazed bullets keeps growing because pooled bullets are never destroyed. Each fresh appearance of a bullet should be grazeable exactly once, as it was before pooling.

Right now PlayerGraze keeps a HashSet of EnemyBullet references. A hit inside grazeRadius but outside hitboxRadius is counted only if grazed.Add succeeds, and every pruneInterval seconds the set drops entries whose bullet compares equal to null. That worked when bullets were destroyed, but pooled bullets are deactivated and reused, so they never become null. Once a bullet has been grazed, its instance stays in the set forever: later spawns of the same object score nothing, and pruning never shrinks the set.

I could clear the bullet from the set when the pool despawns it, but that ties the pool to the player. Instead I'll keep the "already grazed" fact on the bullet itself with a tiny private marker MonoBehaviour: if the bullet's GameObject already has it, skip; otherwise add it and call GameSession.AddGraze. This relies on GameObjectPool stripping components that were added after instantiation when it recycles an object, which I believe it does but still need to confirm; if it doesn't, the marker would bring back the same bug. With the marker, the HashSet, pruneInterval, pruneTimer and the System.Collections.Generic import all go away. The per-graze GetComponent and AddComponent cost is small, since it happens only for bullets already in the overlap window.

A test should take a bullet from the pool, move the player beside it and check that graze rises once over several frames. Then it should despawn that bullet, spawn it again so the pool hands back the same object, and check that grazing it counts once more.